The start-up tests only cover which database the login picks and the options the program reads through the shared OleDb connection. Nothing checks the login itself: that the seeded administrator can sign in against a fresh database, or that a wrong password is turned away. A regression there would lock every user out, or let a bad password through, and no test would notice. I want tests that drive the login window the way a user does and confirm both outcomes: a good login is accepted with the right user details, and a bad one is refused.

Today the start tests cover modMain: which database the login chooses, and the data the program reads through the OleDb connection it shares, with a grid's receipts checked at the end. frmLogin is never exercised. Its check of the user against the database, and what it records in modMain.LoggedIn and modMain.CurrentUser, have no coverage. I also want the class summary to mention frmLogin, frmMain, the main window and start page, and the LINQ to SQL context, and to say that the forms need a display (xvfb), because tests that show a form will fail on a headless runner otherwise.

I plan to drive the real form instead of calling the credential check directly. That way the text boxes, the OK button's click handler and the label that reports a failed login are all covered. A helper builds a fresh database with TestDatabase.Create and reads its "Data Source" with a DbConnectionStringBuilder. It points SqlServer.SqliteFiles.DataFolder at that file's folder, resets modMain.LoggedIn to False, and shows the login. Resetting the flag matters: it is shared state, and a test that ran earlier could leave it True. A generic lookup uses Controls.Find with searchAllChildren so nested controls are found by name. Single makes the test fail loudly if a control is renamed or duplicated. Submitting sets txtUsername and txtPassword and calls PerformClick on btnOK.

The success test relies on the seeded "admin"/"admin" account. It pins down that LoggedIn becomes True, that the full name is "Administrator", that the current department is "Recording", that the user holds the "rec_add" right, and that the login form hides itself. The failure test pins down that LoggedIn stays False, that lblIncorrectLogin is visible, and that btnOK is enabled again so the user can retry. It then hides the form itself. I still need to confirm that the seed data matches these values and that the form does not show a modal message box on failure, because that would block the test.